The core library can't be referenced cleanly from a plain test project. Its files pull in the Microsoft.Reporting WinForms and WebDesign namespaces, and its types are split across namespaces. In this file, Arrhes sits outside galrarix.soltetia.CoreStd while ArrhesList sits inside it. All core types should live under galrarix.soltetia.CoreStd and build without the desktop reporting namespaces.

Right now the namespace galrarix.soltetia.CoreStd opens only after the Arrhes class, just before ArrhesList. So Arrhes lands in the global namespace while its list type is in the core namespace. Code compiles either way, because global types are visible everywhere. But anything that expects Arrhes to be fully qualified as galrarix.soltetia.CoreStd.Arrhes gets the wrong answer. Other core files are moving from lorritro.CoreStd to the same namespace, so this file has to follow. I'd rather move the existing opening brace up above the Arrhes summary than add a second namespace block. The closing brace at the end of the file then wraps both classes.

The Microsoft.Reporting.WebDesign and Microsoft.Reporting.WinForms usings go here and in the sibling files. Nothing that compiles should depend on them, but I still need to check for any report-viewer type used by short name. A test should build without those assemblies and refer to Arrhes through galrarix.soltetia.CoreStd.